A few division expressions in the block-fill code carry more casts than they need. The color-allowance check and the shown fill percentage each cast both operands to double, when one cast already forces floating-point division. This is a readability cleanup: the expressions should read more simply while producing exactly the same results, including the truncated whole-number percentage the comment describes.

In the color check, `cNext[c]` and `allBlockNum` are both cast to double before dividing, and the result is compared against `allow`. The two fill-percentage updates likewise cast `shownBlockFillNumTotal` and the denominator `Puzzle.blockNum.X * (Puzzle.blockNum.Y - Puzzle.blockDeadLine - 1)`, then multiply by 100 and truncate with `(int)`. In C#, once one operand is double the other is promoted, so dropping the cast on the numerator gives identical division. I keep the cast on the denominator rather than the numerator. That way the integer product is still computed first and then converted, exactly as it is today, and the evaluation order stays easy to see. Dropping both casts would turn these into integer division and quietly break the percentage. That is the one thing to avoid.

The truncation behavior stays the same: the comment's example of 169 of 200 showing 84 still holds, because the `(int)` cast is untouched. The increment and decrement branches share the same expression, and I keep both identical. A test would pin down the percentage for a few counts, including that example, and the `>= allow` boundary in the color check. Other files in the cleanup probably need the same treatment, checked one by one.